The test methods in the survival suite carry numbered prefixes such as Job01_, Job05_ and Job13_ in front of their names. The prefixes don't say anything about behaviour, one number (Job05) is used by two different tests, and the numbering has gaps. This makes the test list harder to read and suggests an order or grouping that isn't real. The tests in this class should be named only for the behaviour they check, such as WalkUphillAlignsCapsBackTurns or SleepAtHome. Test bodies and assertions stay exactly as they are, so only the names people see in the runner change.

Each [Fact] in SurvivalTests starts with a JobNN_ tag followed by a descriptive name: Job01_WalkUphillAlignsCapsBackTurns, Job02_AttackHitsAfterDelayAndRewardsKill, through Job15_KeepStatsMaxedForPlayer. The tag adds nothing the rest of the name doesn't already say. It is also inconsistent. Job05 appears on both SleepAtHome and StatsFallAndForcedSleepKeepsOffAbilitiesOff. The numbers jump from 05 to 07 and then to 13, because the missing numbers belong to tests in the other suites. The prefixes look like a cross-reference that has drifted from the code, and a reader scanning test output has to skip past noise to find the behaviour under test.

I am keeping this to a pure rename: drop the JobNN_ prefix and keep the descriptive part unchanged. I considered renumbering the tests to close the gaps and remove the duplicate Job05. That would keep a scheme the names don't need, and it would have to be maintained every time a test moves between classes. I also considered folding the intent into a trait or display name attribute. That changes how the runner reports and filters tests, which is more than this needs. Plain method names are simpler and match how the other helpers in the class are already named.

Nothing else in this class should need to change. The test bodies, setup helpers such as Sleeper, Regenerating and NewPlayer, and the assertions stay the same. The only thing to check is that no two tests end up with the same name once the prefixes are gone. The two former Job05 tests already differ in their descriptive parts, so they stay distinct. Anything that filters tests by the old names, such as a CI filter, a run script, or notes that mention "Job05", still needs a look, because those references will stop matching.

The same cleanup belongs in the sibling suites so the convention stays uniform. WorldTests, FamilyTests and BehaviourTests carry the rest of the Job numbers, and BehaviourTests also has a couple of Fault_ prefixes. Those get the same treatment: keep the descriptive remainder and drop the tag. Once every suite is done, no JobNN_ or Fault_ prefix should remain anywhere, and no references to them should be left dangling.

No new test is needed, because behaviour does not change. The check is that the project still compiles and the test count is unchanged. Each renamed test should still be discovered and should pass exactly as before, which confirms the renames did not drop or merge any test.